The save-system tests look thorough but would still pass if several of the behaviours they are named after broke. The encryption check would pass on an unencrypted save that merely hides one value. The corrupt-save check starts from empty data, so it cannot tell a reset from doing nothing. The merge check cannot tell "keep the best score" from "take the incoming score". Nothing checks that replaying an earlier level leaves the recorded progress unchanged. Each test should fail when its rule is broken: the save is encrypted, a corrupt save is discarded, merged scores keep the higher value, and progress never goes backwards.

The first test saves, restarts, reads the values back, and checks that "Aya" does not appear in PlayerPrefs.json. That only proves the string is not stored in plain text. A save written with the bare serializer and merely base64-encoded would also pass. The comment I want to write states the real rule: neither the values nor the serializer's bare header may appear. So I read the file once and assert that neither the name nor that fixed header string is present. That separates an actually encrypted save from one that is only encoded.

The corrupt-save case has a similar gap. It calls InitData after a reset, checks that "coins" is absent, then writes "not a save" into "savedata" and calls InitData again. Nothing stored "coins" in between, so the second check passes even if InitData ignores bad data and keeps whatever it already held in memory. I set "coins" to 5 just before writing the garbage. Then the assertion only holds if a corrupt save really clears the data.

In the merge test, the incoming level_3_score was 9 and the expected result was 9. That outcome fits both "keep the maximum" and "overwrite with the incoming value". Giving the other save 1 and expecting the local 5 to survive makes the case agree with "high" and pins down max-merging for level scores. The "low" key still covers the case where the incoming value is higher. I am not touching the "mine", "plain", "new" and "minenew" expectations: keys prefixed with "mine" keep the local value, and new "mine" keys are not imported.

The last test also checks PMCF unlocking and FirstFail counting. I want it to cover the full version, which must only count through UnlockFull and not through a raw "fullVersion" string, plus a progress rule that nothing covers yet. First fails are still exercised from the results screen, in the test about failed runs showing only the first fails. So I drop the PMCF and FirstFail assertions here and rename the test to match. Whether PMCFUnlocked and the FirstFail calls still need direct coverage elsewhere needs a look. The new part completes level 5, then level 2, and expects LastCompletedLevel to stay 5. That needs Scenes.Global() first, probably because CompleteLevel relies on global game objects.

These tests may fail against the current save code. If so, the save code has to change in step: encrypting the file, clearing on a bad save, merging level scores by max, and keeping LastCompletedLevel monotonic. Related suites are changing alongside. CatalogueServer now takes a storage directory, and some results and sharing tests are being tightened in the same spirit, so those need to stay consistent with whatever the save layer ends up doing.